The Android binding for the Razorpay nested type `AnalyticsProperty.G__G_` describes itself as its outer Java class, `com/razorpay/AnalyticsProperty`, instead of `com/razorpay/AnalyticsProperty$G__G_`. Peer lookups, type thresholds and the static `GG` accessor can therefore resolve against the wrong Java class. This can break or misroute calls into the Razorpay SDK. The nested type should map to its own Java class everywhere.

Right now `G__G_` borrows `global::Com.Razorpay.AnalyticsProperty._members` for everything. Its `JniPeerMembers`, `ThresholdClass` and `ThresholdType` overrides all report the outer class. The static `GG` getter reads the field `G__G_` of type `Lcom/razorpay/AnalyticsProperty$G__G_;` through the outer class's static-field accessor. The binding therefore describes instances of this binding as `AnalyticsProperty`, and the managed side maps them back to the `AnalyticsProperty` managed type rather than to `G__G_`. The field lookup probably belongs on the nested Java class. Its declared type is that class, which fits the usual enum-constant shape, though I should confirm that in the SDK. Either way, the mismatch is almost certainly a copy of the outer wiring. I'm not sure yet what the `G__G_` name means.

The fix is to give the nested class its own static `JniPeerMembers`, built as an `XAPeerMembers` for `com/razorpay/AnalyticsProperty$G__G_` with `typeof(G__G_)`. All four members then use the nested class's own `_members`, which resolves to the new field by scope. I prefer this to patching each call site with a fresh class lookup, because it matches how the outer type already does it and keeps one cached peer description. Any other nested types in this binding that point at an outer `_members` probably need the same look. A test should check three things: `GG` returns a non-null instance, its `JniPeerMembers.JniPeerTypeName` is the `$G__G_` name, and the instance's runtime type is `G__G_`.